The gameplay scene code carries noise that makes small routines harder to read than they need to be. The camera fitting step spreads a one-step rescale of the orthographic size across several throwaway locals with unclear names like `auto` and `or`. The tutorial level checks and the character spawning carry casts that add nothing. I want these spots tidied so each reads as the single operation it is. Behaviour must stay exactly the same: camera sizing, the levels that show tutorials, and character spawning.

Right now the aspect fit computes `ratio` against the 750×1334 reference, then copies `Camera.main` into `auto`, reads its `orthographicSize` into `or`, computes `ratio1 = 1 / ratio`, and writes `or * ratio1` back. That is just a compound multiply, so I'll write `Camera.main.orthographicSize *= 1 / ratio`. The arithmetic order stays the same, current size times the reciprocal, so the float result should not change. `Camera.main` is still read once, and a missing main camera fails the same way as before. The menu-side fitting code repeats this pattern with `proportion`, and the line-length loop has a throwaway `distance` local. I'll tidy those the same way so the patterns stay consistent.

In the tutorial branch, `_gameResultArgument.PlayLevel` is cast to `int` before each `Contains` call on `StandardLevels.Levels` and `ExpandLevels.Levels`. Yet the same value is compared directly with `data.StageIndex` a few lines later, so `PlayLevel` is probably already an int and the casts are redundant. I still need to confirm its declared type and the element type of `Levels`, because if either is anything else, dropping the cast changes overload resolution or stops compiling. Likewise, the `(GameObject)` cast on `Instantiate(_characterPrefab, ...)` is redundant only if `_characterPrefab` is typed as `GameObject`, so the generic overload returns that type. I need to check that too.

No behaviour is meant to change. A test should show three things: the orthographic size after fitting matches the old formula for a narrow aspect and for the reference aspect, the tutorial still appears exactly for the listed standard and expand levels, and spawned characters still get a `CharacterController` with `CanMove` taken from the level data.